When a feed is added under a parent folder named by its title, and two folders share that title (one at the top level, one nested inside another folder), it is not clear which folder receives the feed. It should go to the first such folder in tree order, both in the visible tree and in the saved feeds file, so nothing moves after a restart.

AddFeedNode on frmMain takes a feed title, a URL and a parent folder title, and updates both the tvFeeds tree and the persisted feeds file. Matching by title is ambiguous once names repeat. My worry is that the in-memory tree search and the file-side lookup may resolve that ambiguity differently, for example one walking children depth-first and the other scanning document order. If so, the feed would show in one folder now and in another after reload. I still need to look at how each side locates the parent. The behaviour I want fixed is simple: the first folder with that title in tree order wins, on both sides.

The test sets up a top-level "News" folder and a second "News" nested under "Other". It adds "Fresh" with a loopback URL on port 1 so no real fetch succeeds. It then checks that root.Nodes[0].Nodes[0] is "Fresh". It restarts the form and checks that the same node holds "Fresh", and that the nested "News" under "Other" has no children. The restart is the part that catches a mismatch between tree and file.